When an enemy finishes pulling a townsperson up, the citizen stays visible even though it is now aboard the enemy. It should disappear at that point. If the capture is then stopped, it should still count as saved and go back inside; if the enemy carries it off, it should be gone for good. The Citizen component also shows capture flags in the inspector that seem to serve no purpose.

Right now StartCapture shows the citizen and sets isBeingCaptured. MarkCaptured only sets isCaptured and leaves the object active, so the townsperson stays on screen after it is aboard. StopCapture clears both flags, hides the object and raises OnCitizenCaptureEnd(false). The carry-off path checks isGone, sets it, hides the object and raises OnCitizenCaptureEnd(true). The fix is to have MarkCaptured deactivate the object. StopCapture and the carry-off method already hide it and fire their events, so they work whether or not the object is already inactive. isBeingCaptured and isCaptured are only written here. I believe no other script reads them, but I need to search the project before I drop them. isGone has to stay because it stops the carry-off from firing twice, but I'll add [HideInInspector] so it can't be toggled from the inspector.

A test should check five things. After StartCapture the object is active. After MarkCaptured it is inactive. StopCapture after MarkCaptured still raises the event with false. The carry-off raises true only once, even if it is called a second time. It should also check that StartCapture after a stopped capture shows the citizen again.